The Android app still carries leftover naming from an older product. The data context base class and its namespace use the old name and a singular "Context" namespace. Mechanic fields are still called TravelHoursFromSymeria and KilometersFromSymeria, so AppointmentService no longer lines up with the model and the rest of the codebase. Everything should use the Portus naming and the plural Contexts namespace consistently, so the project builds and reads as one product.

AppointmentService currently imports EvteLix.Context and derives from SymeriaAndroidContext. While merging a server appointment into the local one, it compares the local mechanic's TravelHoursFromSymeria and KilometersFromSymeria against the incoming mechanic. If either differs, it flags appointment.HasChanged and takes the server's TravelHours or Kilometers. Otherwise it keeps the local values. The base class is now PortusAndroidContext in the EvteLix.Contexts namespace, and the view holders already read TravelHoursFromPortus and KilometersFromPortus. So this file refers to names that no longer match the rest of the code.

The fix is a pure rename here. I switch the using directive to EvteLix.Contexts, inherit from PortusAndroidContext, and point the four comparisons at the FromPortus properties. The merge logic itself must not change. The conditions stay `!=` on both fields, HasChanged is set only inside the EmployeeId match, and the choice between m.TravelHours/m.Kilometers and the local values stays as it is. I won't touch the other preserved fields (WorkHours, PauseHours, StartTime and so on) while I'm in there.

The other services that import the old namespace need the same using update. I should also grep for any remaining Symeria references and check that the SQLite column mapping for the renamed model properties still fits existing databases, which probably needs a look. A test should build a local and a server mechanic with differing FromPortus values and assert that HasChanged becomes true and the server's hours and kilometers win. With equal values, the local ones should stay.